The simulated CAN driver misbehaves in two ways. Init on a net other than 1 or 2 still reports success. A short-lived temporary session also seems to measure time from when it was made, not from its last read, so an older session can cut its waits short or look idle. Init should fail for an unknown net, and a session's waits and "in use" state should count from its last read. The diagnostics test should cover both.

Today SimCanDriver.Init opens a handle only when net is 1 or 2. For any other net it leaves hInterface as it was and returns true. The fix is to set hInterface to 0 first and return whether it is non-zero, so a failed CanOpen also fails. The timing problem comes from RestartPutStopwatch and RestartGetStopwatch: they call Stop and then Start, which resumes the stopwatch instead of zeroing it. Elapsed time therefore keeps growing from the first start. Adding Reset between the two calls gives a count from zero. I still need to check which of the session's waits and in-use checks read these stopwatches; that is probably where the early timeouts and the idle reading come from.

In the test I keep the driver in a local variable. I call Init(250, 3) on it first and expect false, then hand the same driver to handler.Init and expect success, so a failed Init must not spoil a later good one. Next I make a temporary interface that listens only on 0x7FF, where nothing should arrive, and let it sit for 1500 ms. A GetMessage with a 400 ms timeout must return false after between 400 and 1000 ms. Right after that, HasTemporaryInterfaceBeenInUseSince with 1000 must be true. Then I disconnect the session.